When the launcher window's paint fails, only the first failure is caught and logged. Any later failing paint lets its exception escape and can take the whole window down. Every failing paint should be swallowed so the launcher stays up, and the log should still hold exactly one paint entry, not one per repaint.

Right now OnPaint wraps Draw in a catch guarded by `when (!_paintFailed)`. The first exception is caught, sets `_paintFailed`, and is appended to launcher.log with a " paint: " marker. After that the filter is false, so the next exception from Draw is no longer caught and leaves OnPaint. A broken resource fails on every repaint, so the second paint is where the exception escapes. I'll drop the filter and catch every exception. Inside the handler I return early once `_paintFailed` is already set. Logging every failure instead would flood the log, because paints come constantly, so the log-once behaviour stays as it is.

In the test I'll break the form on purpose by disposing its private `_background` through reflection, which should make Draw throw. Then I invoke OnPaint twice on a small bitmap-backed Graphics, which needs System.Drawing. If the second call throws, Invoke surfaces it and the test fails. Finally I assert that launcher.log has exactly one line containing " paint: ".